The serial device service has small redundancies that make it harder to read than it should be. It compares a nullable's `HasValue` against `true`, and it copies the response buffer into a fresh array just before returning it. It also stores a decoded string in a temporary misleadingly named `hex`, and one comment names a `maxRetries` that does not fit the code. I want this tidied without changing any behaviour callers rely on.

Today the fixed-length read branch tests `expectedResponseLength.HasValue == true`, which is just `HasValue`. In the response handling for the multi-register read and for command 06, the code builds `allBytes`, validates the CRC, then returns `allBytes.Take(totalNeeded).ToArray()` or `allBytes.Take(8).ToArray()`, which allocates a copy. `BytesToAscii` decodes ASCII into a local called `hex`, which is the wrong word, and returns it. The retry-exhaustion comment mentions `maxRetries`, which I'm rewording to "the retries". The same pass also renames `modelName` to `fileType` in the save dialog helper and shortens the `ObservableCollection` type names in the pagination view model.

Dropping the `Take(...).ToArray()` is the only edit with any risk. Returning `allBytes` directly is equivalent only if `allBytes` is already exactly `totalNeeded` bytes long, or exactly 8 for command 06, by the time it is returned. I believe that is how it gets built, but I still need to confirm it before relying on it. If extra bytes could trail a response, trimming has to stay. A test should feed a known read response and a command 06 echo through a fake port. It should check that the returned array length and contents match the frame exactly. It should also check that a bad CRC still raises `CrcValidationException`.